At low or uneven frame rates, a zombie attacking a barricade sometimes skips its strike. A frame can step past the end of the attack cycle before the damage lands. Each attack cycle should deal its damage exactly once at any frame rate, so barricades don't outlast their intended time.

In MonsterAIA's attack handling, attackCurrectTime grows by Time.deltaTime each frame. While it is below character.shootTime, the attack clip plays, and once the clip is over the strike is applied once, guarded by isAttack. Once shootTime has passed, the else branch zeroes the timer and sets isAttack back to true. When a single frame jumps from inside the clip to past shootTime, the strike branch is never entered and the cycle resets with no damage. MonsterAIDisintegrate has the same condition and needs the same treatment.

I'll keep the branch open while isAttack is still set. A frame that overshoots then lands the strike, and the reset happens on the following frame. I prefer this to copying the damage code into the reset branch, because the strike logic stays in one place. The comments should say a cycle ends only once the strike has landed. A test should step the engine at a fixed 0.035 s, wait for the first hit on a barricade, run three cycles of 36 frames each, and assert the exact health.